The cal-file classes have two problems. First, replacing a table from another database clears the existing rows and then bulk-loads the new ones as separate steps, so a failed load can leave the table empty or half filled. The replace should be all-or-nothing. Second, SetRange with values that reach past endIndex does not see the rows already stored at those higher indices. It queues them as new rows instead of updating the stored ones. Both defects corrupt calibration data.

Today the copy path runs m_CopyDictionaryGenericMethod under m_Lock after ClearPendingAdds. In at least one sibling class the copy deletes the rows via SafeSubmit and then streams the source with a SqlBulkCopy built only on m_DatabaseConnection. Nothing ties the delete and the load together, so a load error leaves the table damaged. I plan to run the generic copy through an InTransaction wrapper, and each SqlBulkCopy then takes m_CopyTransaction with SqlBulkCopyOptions.Default. I still need to look at how InTransaction and SafeSubmit are defined, to confirm the DataContext submit joins that same transaction. Otherwise the bulk copy would deadlock against it or run outside it. Wrapping only here, not inside each class's copy body, keeps the change the same across the classes that share this pattern.

For SetRange, the query selects stored rows in startIndex..endIndex, while values[i] maps to startIndex + i. A value whose index is past endIndex therefore never matches its stored row and falls through to the add path. I will match up to Math.Max(endIndex, startIndex + values.Length - 1), so both limits are honoured and an endIndex below the values' span still works. The doc comment in the other class needs to change to match. Tests should check three things: a failing bulk load leaves the original rows in place; SetRange with values past endIndex updates the existing rows without adding duplicates; and a stored row up to endIndex that has no value still throws.